The shared network connection on NetMgr is exposed under a misspelled name, `connetion`. Every panel, boss and player script has to repeat the typo. I want it spelled `connection` everywhere, so the code reads correctly and new code doesn't copy the mistake.

Right now every caller reaches the socket through NetMgr.connetion. That includes the registration panel's connect-then-send path, the login panel, the boss kill reports, SinglePlayer's sends, the panels that add and remove msd listeners, and the test harness that closes and replaces the connection. The problem is only the spelling of this one static member. I'm renaming the member itself rather than adding a correctly spelled alias next to it, because an alias would leave two names for the same object. The test helper also assigns a fresh Connect to the member, and with two names that assignment could leave one of them pointing at the old connection.

The rename has to reach every reference at once or the build breaks. So NetMgr's declaration needs a look, and so does every other file using the old name, including the tests. Other misspellings like Conect, AddLister and ProtocoByte are out of scope here. Behavior stays the same: same host and port defaults, same protocol contents, same callbacks. The existing tests should still pass once they are compiled against the new name.